Calling the ToJson extension on an object graph that loops back on itself, such as a parent pointing at its child and back, throws a self-referencing loop error. Callers need an opt-in way to serialize such objects with the loops skipped. Existing callers must keep today's strict behaviour by default.

Today ToJson passes the object straight to JsonConvert.SerializeObject, choosing only indented or compact formatting. No serializer settings are given, so Newtonsoft falls back to its default loop handling, which throws on a reference loop. That is fine for plain DTOs, but it breaks when someone wants to dump a richer object, for logging or for sending to a page. I'll add an optional boolean after indented, defaulting to false. When it is true, ReferenceLoopHandling.Ignore is used. When it is false, I set ReferenceLoopHandling.Error explicitly, so existing callers behave as before.

I'm choosing Ignore over PreserveReferencesHandling because the latter emits $id/$ref metadata that consumers probably don't expect. Ignore only drops the back-reference. Note that Ignore still serializes the same object twice when it appears in sibling positions, and only skips true cycles. Because the new parameter is appended with a default, existing call sites compile unchanged, including any that pass positional arguments. Tests should check three things: a cyclic graph throws with the default, the same graph serializes with the flag set, and an acyclic object's output is unchanged either way.